The exchange-related string constants in the shared definitions are taking on the product's new name, but this chart-key code still refers to them by their old TICKERPLANT-prefixed names. Once the old names are gone, this file no longer builds, and keeping both sets of names around would leave two vocabularies for the same values. The wanted outcome is that this file uses the renamed constants throughout, with exactly the same behaviour as today. Near, next and far future keys, cash keys and chart titles must come out unchanged.

This file builds chart keys for futures at three expiries (near, next and far) and for the cash instrument. It relies heavily on named exchange constants. The NSE branches load the stock-future and index-future scrip tables using the FUTSTK and FUTIDX links. They check the option type against INST_EQ and fall back to NSE_OPTION_TYPE when there is no strike or option data. They then pass INST_FUT together with an expiry constant (EXPIRY_NEAR, EXPIRY_NEXT or EXPIRY_FAR) into m_cExchIns_GetScripExpCodeFromNSE. The commodity branches use the same expiry and FUT constants. The cash path picks NSE_EQ_TABLE_SCRIP or NSE_EQ_TABLE_SCRIP_INDEX and uses INST_EQ and INST_EQUITY. The chart-name code strips INST_EQ out of the title. Every one of these references uses the TICKERPLANT_EXCH_ prefix.

The need is purely a naming one. The shared constants are being renamed to carry the LORVADEX_EXCH_ prefix, so each use here has to follow, or the file stops compiling. I am not changing any logic. The conditions, the IPROC_Func_For_Pointer values of 1, 2 and 3, and the literals "FUTCOM", "0" and "N" all stay exactly as they are.

I considered keeping the old names as aliases that point at the new ones, which would have let this file stay as it is. I'd rather not do that. Two names for one value invite drift, and a mixed vocabulary makes searching for usages unreliable. A straight one-for-one rename at each use site is mechanical and easy to review. It also leaves nothing behind that has to be cleaned up later.

The real risk is in the values, not the names. Several of these constants feed string comparisons: the option-type checks against INST_EQ and NSE_OPTION_TYPE, and the gating condition that decides whether a future request is made at all. The title handling calls Replace with INST_EQ. If any renamed constant carried even a slightly different string, keys would quietly stop resolving or titles would keep a stray suffix. So I have to confirm in the definitions that each new constant holds exactly the text of the one it replaces. I also need to be sure I map near to near, next to next and far to far across the three expiry blocks, and that the two EQ table constants don't get swapped in the cash path.

Other code almost certainly references the same constants, so the rest of the project needs a search for any remaining TICKERPLANT_EXCH_ uses, and those sites need the same treatment. The TickerPlant_Common namespace is a separate matter. It is probably not part of this rename, and I'll leave it alone unless the definitions say otherwise.

For tests, the first thing to pin down is that the project builds with no old-prefixed references left. Beyond that, I want tests showing that behaviour is unchanged. A near, next or far request for an NSE stock future and an index future should still produce the same exchange instrument code. A cash request should still pick the stock or index EQ table with the same instrument number. A short NSE equity title should still have the equity marker stripped from the chart name. Where feasible, a test could also assert that each new constant's value equals the old literal text, which guards against an accidental value change.